The helper classes that turn managed wrappers back into engine interfaces are named in several inconsistent ways: SettingManagerConverter, ImageInterfaceConverter, UserZoneInterfaceConverter, DocumentClassifierClassBridge and others. Their names give no hint of which direction they convert, so they are easy to confuse with the real Converter classes that wrap interfaces. The wrapper-to-interface helpers should all follow one clear naming convention across the library, and their behaviour must stay exactly as it is.

The Image methods Copy and Merge currently pass ImageSource through ImageInterfaceConverter.ClassToInterface, which returns the IImage held inside the Image wrapper, or null if the wrapper is null. The real problem is naming rather than behaviour. Classes called "Converter", such as ScannerConverter and FormTemplateLibraryConverter, go from interface to class. Their reverse helpers are named in whatever way came to hand: a plain "Converter" suffix on SettingManagerConverter, "InterfaceConverter" on others, "Bridge" on DocumentClassifierClassBridge. That makes call sites like CopySetting or CloneAt hard to read. I am settling on the Unwrapper suffix, which DocumentUnwrapper already uses, and renaming ImageInterfaceConverter to ImageUnwrapper along with the rest.

This is a pure rename. The ClassToInterface and ObjectToObject bodies stay untouched, so null handling and the pass-through for raw interfaces behave the same. Every call site has to move in the same step, here Copy and Merge, or the build breaks. I still need to look at the Remove calls that switch from VariantConverter and FormTemplateIndexConverter, to confirm the target helpers unwrap the same way. No new test is needed beyond a clean build. An existing Copy or Merge test with a null ImageSource would confirm that the unwrapping is unchanged.